When CreateConnection fails after a SQLite connection object has been created, for example because Open throws or the database is locked, that connection is never disposed. The unmanaged handle and file resources stay open until finalization. Failed connection attempts should release what they allocated before the error propagates.

Right now CreateConnection declares the SQLiteConnection inside the try, builds it from ConnectionString, opens it, and registers it under m_LockObject. If anything throws, the catch blocks can't see the local. The SQLiteException handler has special handling for "database is locked" under the same lock. The general Exception handler wraps the error in DatabaseConnectionException. In both paths the half-built connection is left for the finalizer. With repeated lock contention that probably keeps file handles open and makes the lock situation worse.

I'll hoist the variable above the try, initialise it to null, and dispose it with a null-conditional call at the top of each catch. If the constructor itself throws, conn is still null, and that case has to stay harmless. I'm not switching to a using block because a successful connection is returned to the caller and has to stay open. I'll disposing before the locked-database handling runs, so the retry logic that follows probably needs a look, to confirm it doesn't reuse this instance. A test should force Open to fail and assert that the connection is disposed and the expected exception type is still thrown.